Every full ComputeDistance call, both cloud-to-mesh and cloud-to-cloud, creates a native distance manager and never releases it. This happens on success and also when the call throws because the mesh or cloud is null or the cloud lacks a PointCloudFields component. Native memory therefore grows with each comparison a user runs. The manager should be freed once the report is read, and also before each exception thrown after it was created. The result, report and coloring behaviour must stay as they are.

Right now each full ComputeDistance overload calls create_manager on the native tool and passes the handle to the Set helpers and init. It then runs the distance pass, builds a Report with CreateMeshReport or CreateCloudReport, and returns. Nothing frees that handle. The early exits have the same problem: the mesh-or-cloud null check in the mesh path and the missing-PointCloudFields checks in both paths all throw after the manager exists. The native library exposes create_manager, and I'm adding delete_manager bindings for both Cloud2MeshTool and Cloud2CloudTool so the managed side can release it.

The Report reads its statistics from the manager during Create*Report. So the delete has to come right after the report is built and before the coloring step. The coloring step only touches l_fields and the report, not the manager. A try/finally would be tidier, but the checks here are explicit if-then-throw blocks. Putting a delete just before each throw keeps the control flow readable and matches how the code already works. Any throw between creation and the report that I don't cover would still leak, so I should look over the rest of each method for other exits. The clouds' Manager handles are checked as nonzero and are not ours to free. Only the locally created l_manager is deleted. The short overloads forward to the full ones, so they need no change.

A test should run both paths many times and confirm the reported min, max, mean and variance are unchanged. It should also hit the missing-PointCloudFields case and check the exception still surfaces with the same message, without crashing from a double free or use-after-free. The header comment needs a line saying the manager is deleted.